The list of captured images awaiting a name hands back paths built from the configured acquisition folder string exactly as written. Off Windows, those paths are not always ones that the image preview and name-association dialog can open, so renaming after a capture breaks there. Separately, the rename routine reports how many files it renamed, and callers use that number to decide whether to go on (clear the note, run automatic analysis). Today the number comes from where the loop stopped, not from what was actually renamed. The list should hold openable full paths, oldest first, and the count should be exact.

ElencoFilesInAcquisizione takes the raw strings from Directory.GetFiles on PathImmaginiInAcquisizione. It keeps the ones whose last characters match "." & ActiveFileExt, checked with MyRight and UCase. It sorts them by calling File.GetLastWriteTime on each comparison and puts an empty entry at index 0. Each returned string is the folder setting plus a file name. If that setting has backslashes or relative parts, Image.FromFile in FormAssociaNomeFiles probably fails under Mono, although Windows tolerates it.

I plan to enumerate with DirectoryInfo.GetFiles and keep FileInfo objects. The extension test uses FileInfo.Extension, still compared case-insensitively. The sort uses the LastWriteTime the FileInfo already carries, which also avoids a file-system call on every comparison. Then I build a separate string list: the empty placeholder first, then each FullName. I prefer that to calling Path.GetFullPath on each string, because FullName is the canonical path the runtime itself gives, and the change stays inside this one function. The contract stays the same: index 0 is empty, UBound is the count, and the order is oldest first. FormShowImage builds its own path, so I will wrap it in GetFullPath the same way.

RinominaFilesAcquisiti ends with Return i - 1, at the point reached from both the normal path and ErrorHandler. That only equals the number of renamed files if i stopped exactly one past the last successful pass. An error partway through, or leaving the loop before it runs, probably breaks that. I will add NumeroRinominati, increment it at the end of each completed pass after the History arrays are filled, and return it. A zero result then really means nothing was renamed.

Callers in FormWizard4 and RenameFiles hide themselves around this call. I will drop that, because the hiding probably interacts badly with modal dialogs under Mono. A test needs windows answered by setting ResponseFormMessage and closing, not by clicking, and it should check that the reported count matches the files that were actually moved.